Loading a document's related files crashes with a null reference when it has no result documents, or when the label documents lookup returns nothing. The list should still load, show whatever result and label documents exist, and be empty when there are none.

Right now the code awaits Tools.GetResultDocsAsync twice on the same context, user, project, service and doc: once for UsageType.Result and once for UsageType.Label. When result1 is null, tempDocs is set to null, and the next tempDocs.AddRange call throws. Separately, if result2 is null, AddRange(null) throws ArgumentNullException even when result1 was fine. Both cases break what should be an ordinary "nothing found" outcome, and result is never assigned.

I'd rather fall back to an empty collection in both places than wrap the whole thing in null checks or early returns. That keeps the single path that builds result with ToObservableCollection and always returns a collection, so the UI probably binds to an empty list instead of null. Changing GetResultDocsAsync itself to never return null might be cleaner, but it likely has other callers, so I'll keep this local. Tests should cover four cases: both lookups null, only the result lookup null, only the label lookup null, and both non-null. In each, result must be non-null, with the result documents first and the label documents after them.